The rank-up tutorial is broken in two ways. Opening the hero collection at its step shows no hero, so the rank-up button cannot be used. When the tutorial ends, it re-enables every button, including ones the player's level still locks, such as the arena. The tutorial should pick a hero that can rank up and should leave level locks in place.

The hero collection menu only fills its detail panel (rank, level, rank-up pieces, and whether m_ButtonRankup is interactable) once a hero is selected. The tutorial presses Heroes with selectedUnitID still 0, so nothing is chosen and the button the tutorial points at does nothing. I'll move the existing rank-up check into its own static method. In Start, when no hero is selected, the menu will then set up the first of the current user's units that can rank up. The same check also drives the button state, so the two can't disagree. If no unit qualifies, FirstOrDefault gives 0, which probably means the panel just stays empty.

The second problem is in UITutorialStateHandler.SetInteractableState, which sets Target.interactable straight from the flag and ignores any PlayerLevelUnlock on the same object. Rather than having the tutorial remember which buttons were locked, I'll AND the flag with every unlock component's ShouldBeEnabled. The test gives the tutorial's hero pieces, follows the steps, and checks three things: rank 2 shows in the menu and is stored, Heroes becomes interactable again, and m_ButtonArena stays not interactable.